The TrueType head table reports font ascent and descent swapped. The ascent comes out negative and the descent positive, so anything laying text out from these metrics places it wrong. The ascent should be the positive height above the baseline, and the descent the negative depth below it.

Right now getPtAscent divides getYMin by getUnitsPerEm, and getPtDescent divides getYMax by the same value. The comment above them says this is intended and gives -434 over 2048 as roughly -0.212 for the ascent. That is backwards. In the head bounding box, yMax is the highest point and is normally positive, and yMin is the lowest point and is normally negative. With the current code a font's ascent comes out negative. The fix is to swap the two numerators so ascent comes from yMax and descent from yMin. I also need to rewrite the comment so its example describes a descent. The ratios stay in ems, and the divisor does not change.

Callers may have been working around the inverted values, for example by flipping signs or swapping the two when computing line height or a font descriptor. I still need to check that, or the fix will double-invert. A test should load a real TrueType font and check that getPtAscent equals yMax divided by unitsPerEm and getPtDescent equals yMin divided by unitsPerEm. It should also assert that the ascent is positive and the descent is negative.